Cancelling the token a caller passes into this data access service call does not stop the orchestrator work it starts, because the orchestrator gets a token unrelated to the caller's. Callers who cancel expect the underlying orchestration to see that cancellation, so the request can be abandoned instead of running on.

Right now the method builds its own CancellationTokenSource with no tie to the incoming cancellationToken, and passes that source's token to _orchestratorManager.ExecuteAsync. The comment above that call even says the token comes from a source made inside the method and not from the caller. So a caller's cancellation never reaches the orchestrator. I want to keep the local source, since the method may rely on it for its own cancellation paths, and create it with CancellationTokenSource.CreateLinkedTokenSource(cancellationToken). The orchestrator then sees a cancel from either side. Passing the caller's token straight through would drop the local source, which I don't want.

The comment at the call has to be rewritten to match. The test mock builds its token the same local way, and it needs the same change plus an updated comment, so it reflects the real behaviour. A linked source is disposable, so it's worth checking whether this method disposes it, since it now registers on the caller's token. A test should cancel the caller's token while ExecuteAsync is pending and assert that the token the orchestrator received is cancelled. It should also check that an already-cancelled token arrives already cancelled.